The overlay forms refer to the shared enums (run mode, position mode, live media, board type, realive type, schedule mode, data type, NG type) by member names that do not agree from one form to the next. The same position mode is spelled APP_FIXED in one form and App_Diff in another, and BOTH_LEFT_TOP in one and BOTH_LEFTTOP in another. As a result the forms cannot all build against one definition of these enums. Every form should use one consistent set of member names, with the same meaning and the same combo-box behaviour as today.

This form, the realive editing dialog with `setLiveMedia`, `getBoardType`, `setBoardType` and `NewRealive_Shown`, maps combo-box indexes to enum members and back. Run mode uses `RealiveRunMode.NORMAL`/`SILENT`. Position mode uses `PositionMode.APP_FIXED`, `BOTH_LEFT_TOP`, `BOTH_RIGHT_BOTTOM`, `TOP_FIXED` and `BOTTOM_FIXED`. Live media uses `LiveMediaEnum.BBS_2CH`/`TWITTER`/`NICO_JK`. Board type uses `Board2chType.BBS_2CHSC`/`BBS_OPEN2CH`/`BBS_2CH`. Realive type uses `REALIVE_SCHEDULE` and `MELNELIN_SCHEDULE`. The sibling forms spell the same concepts differently. One writes `BOTH_LEFTTOP` without the underscore. Another uses `App_Diff`, `LeftTop_Diff` and `Top_Height` for position mode and `NGInfoType.ID`/`COMMENT`, and a third uses `RealiveScheduleMode.Once`/`Schedule`/`Repeat` for scheduling. At most one of these spellings can match the real enum declarations, so the forms disagree with each other.

I am settling on one naming scheme, lower camel case that describes the value, and applying it everywhere. Position modes become `targetLeftTopRightBottom`, `targetBothLeftTop`, `targetBothRightBottom`, `targetTopFixed` and `targetBottomFixed`. Run modes become `normal`/`silent`. Media become `live2ch`/`twitter`/`liveNico`. Board types become `sc`/`open`/`net`. Realive types become `normal`/`melnelin`. Schedule modes become `once`/`daily`/`weekly`, data types `category`/`realive`, and NG types `id`/`comment`. I could keep one of the existing uppercase spellings and bend the others to it. However, the forms already split across three styles, so there is no clear majority to follow, and the enum declarations are changing in the same pass anyway.

The renames must not shift any mapping. In this form, index 0/1/2 of `cmb2chType` still means sc/open/net, in both `getBoardType` and the media-saving switch. The five `cmb_index_*` constants keep the same position modes in all four places they are read or written. The run-mode combo keeps normal and silent. In the schedule-start form, `Schedule` and `Repeat` become `daily` and `weekly`, and both still go through `RealiveUtils.createOnceRealiveInfo`. I will check that this is a faithful correspondence and not a guess. I also need to confirm that `RealiveType.normal` is the right value for entries saved from this dialog, since it replaces `REALIVE_SCHEDULE`.

The edge case I worry about most is persisted data. If the settings files store these enums by member name, through XML or text serialization, renaming members would stop older files from loading. That still needs a look in the serialization code, and it may need name attributes or a migration step. The `setBoardType` path for `Board2chType.net`, which appends a third combo item when loading a saved entry, must keep working. The related comment in another form currently says `Board2chType.NONE` and should say `net`. The comment here about `MELNELIN_SCHEDULE` entries still uses the old spelling and should be brought in line.

Other files also need updating. Those include the enum declarations themselves, the schedule editing form with its daily/weekly radio buttons, the realive list form with its category and realive tree, the history form with NG list and position combos, and every non-form consumer such as `RealiveUtils`. Probably some of these are outside the overlay namespace, so I will search the whole solution for each old member name rather than rely on the compiler alone. `NewRealive_Shown` keeps its condition unchanged apart from reading `RealiveRunMode.silent`.

Tests should pin down the round trips. Each position-mode combo index should map to its enum member and back in every form that has one. `getBoardType` and `setBoardType` should be inverses for indexes 0 to 2. `setLiveMedia` should select the right radio button for each media member. A silent entry should reload as silent. If settings are serialized by name, one test should also load a settings file written with the old names, or show that this case is handled.